On the event map, opening the reward info leaves the box's reward progress label showing underneath, so two progress readouts sit on screen at once. When the info panel is open, only its own progress should show. The event tests should pin this down.

The event test already opens the event map and checks that "m_rewardProgressLabel: 0/2" appears and that only the second ship is locked. Nothing checks what happens when the info panel opens over the map. The box's progress label probably stays active behind the reward info. Fixing that UI state belongs elsewhere. In this file I only need the test to cover it. Sibling suites are adding similar absence checks on screens that should hide or drop elements.

The simplest place is right after the lock assertions. I tap EventMapUI.InfoButtonClicked, wait a second, and assert that no screen line contains m_rewardProgressLabel. Then I tap EventMapUI.CloseInfoButtonClicked and wait, so the map is back in its usual state before OpenEventLevel runs, and the stamina and level flow after it is unaffected. I match on the label name, not the "0/2" text, so a stray label with any value still fails the test.